The client code has locals that are assigned but never read. The connection-check loop stores the result of CheckConnection in a status flag nobody looks at. Two grid handlers fetch the next cell into an unused object before fetching the same cell again to deserialize trip information. These cause compiler warnings and make readers wonder whether the values matter. I want them gone with no change in behaviour: same connection status handling, same trip deserialization.

In the connection-check loop, status is declared as false and then set from client.CheckConnection(). It is never read. The comment above the call says only a completed call marks the app Online, whatever value comes back. The exception path marks it Offline. So the returned bool plays no part in the decision. I could start branching on it, but that changes behaviour the comment spells out, so I'll keep the call as a plain statement and drop the variable. In the two trip handlers, object x is taken from fgridTrips.GetData at the column after the current one and never used. A following line fetches the same cell again for DeserializeTripInformation. GetData probably has no side effect that the second call depends on. I should still confirm that it only reads. Then deleting x is harmless.

This belongs with similar cleanups elsewhere: an unused DoDragDrop result, a needless KeyCode local, a redundant e.Message.ToString(), and literal decimal zero comparisons. No new tests are needed. At most, a check that a thrown CheckConnection still leads to Offline and a normal return leads to Online. Also check that trip details still deserialize from the adjacent grid cell, including the tentative-seats branch. A null in that cell would still throw at ToString, as it does now.